The wheel-placement routine in GravityProblem, `wheelPossision`, uses a misspelled, vague local naming: the raycast result is `whhel_hit` and the computed position is `whhel_cast`. Another car script has the same routine with its own unclear names, `point1` and `point2`. Anyone reading or comparing the two has to puzzle out what each variable holds. I want the locals in both copies to have clear, matching names that say what they are: the raycast hit, and the position the visual wheel is moved to. Behaviour must stay exactly the same. This is readability only.

Today `wheelPossision` in GravityProblem handles four wheel colliders the same way. For each of FrontLeftWheel, RearLeftWheel, FrontRightWheel and RearRightWheel, it casts a ray from the collider's transform position along `-transform.up`. The ray's length is the collider's radius plus its suspensionDistance. On a hit, the target position is the hit point pushed back up by one radius along the wheel's up vector. On a miss, it is the collider position moved down by suspensionDistance. The result is then assigned to the matching visual transform: FL, RL, FR or RR. One `RaycastHit` and one `Vector3` local are reused across all four blocks.

The problem is the names. `whhel_hit` has a typo, and `whhel_cast` describes the value badly: it holds the position the wheel mesh should sit at, not a cast. The other script that carries the same routine calls these `point1` and `point2`, which says even less. Since the two copies are otherwise near-identical, I want both to read the same way. Then a future change, or a later merge into one shared helper, is easy to check by eye.

I'll rename the hit to `hit` and the position to `wheelPosition` in both files. I'm deliberately not pulling the four repeated blocks into a per-wheel helper or a loop yet, although the repetition clearly invites it. That would change the method's shape and belongs in its own step. Keeping this to a rename means every expression, condition and assignment stays token-for-token the same, apart from the identifiers. The method name `wheelPossision` is also misspelled, but I'm leaving it alone. It is public, and callers elsewhere, possibly including SendMessage-style or inspector references, would probably need checking first.

There are few edge cases for a pure rename. Both locals are declared inside the method, so nothing outside depends on their names. I still need to confirm that `hit` and `wheelPosition` don't shadow a field or another local in either class. Reusing one `hit` across the four raycasts stays correct: each `out` argument overwrites it, and `hit.point` is only read inside the branch where that cast succeeded. `wheelPosition` is assigned on both branches before each use, so definite assignment still holds.

The only other change is the matching rename in the second script's `wheelPossision`. The `(radius )` parenthesised forms and the spacing in that file stay as they are. No signatures, fields or serialized data change, so scenes and prefabs are unaffected.

Testing should confirm that nothing behaves differently. In a simple scene, a visual wheel whose collider is within radius plus suspensionDistance of the ground should end up exactly one radius above the hit point along the collider's up vector. A wheel lifted clear of the ground should hang suspensionDistance below its collider. The positions of FL, RL, FR and RR should match what they were before the rename, for both scripts.